The filter's ProcessImage signature is declared through a file-local alias, IBitmapImage, that points to System.Drawing.Bitmap. The name suggests an interface when it is really a concrete class. That misleads readers and anyone implementing or overriding the filter. The public signature should state the real bitmap type plainly.

Right now the file starts with a using alias that maps IBitmapImage to System.Drawing.Bitmap. The virtual ProcessImage(IBitmapImage bmp) in the IImageFilter member region uses that alias. Because of the leading "I", anyone reading or overriding it will assume it takes an interface, but the parameter is just a Bitmap. The alias lives only in this file, so it adds indirection without any abstraction. I want to drop the alias and write System.Drawing.Bitmap directly in the signature. Adding a using System.Drawing and writing plain Bitmap would also work. I'm keeping the fully qualified name so no new namespace import enters the file and no other type name can clash with Bitmap.

The compiled signature stays the same, since an alias disappears at compile time. Existing overrides and callers in other files keep working no matter how they spell the type. Before deleting the alias I still need to check the rest of this file for other uses of IBitmapImage. If any remain, they need the same spelled-out type, or the build breaks. A build is really the only test here. Behavior doesn't change.